The warehouse equipment receipts-and-issues value report opens as an empty window. It has no toolbar, no date range or warehouse picker, and no grid. Its Export and Print menu actions do nothing even where they exist in code. Users need the usual report layout: a toolbar with Refresh, a warehouse choice, From/To dates, an Export menu (XLS, XLSX, DOC, DOCX, PDF) and a Print menu (preview and print). Below it they need a grid showing each item's opening stock, receipts, issues and closing stock, by quantity and value. Without this the report cannot be viewed, exported or printed.

Right now the form class has the right fields and handler methods, but `InitializeComponent` has an empty body. So no `BarManager`, no bar, no `Lista` grid and no `WidokListy` view are ever created. The export handlers `MenuEksportuj_XLS_ItemClick` through `MenuEksportuj_PDF_ItemClick` and the print handlers `MenuDrukuj_Podglad_ItemClick` and `MenuDrukuj_Drukuj_ItemClick` are also empty. Even if the UI existed, clicking those items would do nothing. Several sibling report forms have the same hollow shape, so I'm filling them in to one common pattern.

In the handlers I'll call the shared helpers `Dodatki.Narzedzia.Eksportuj_XLS/XLSX/DOC/DOCX/PDF(Lista)` for export, and `Lista.ShowPrintPreview()` / `Lista.Print()` for printing. That matches what the sibling reports get. Keeping the file-dialog and format logic in one helper is better than repeating it per form.

For `InitializeComponent` I'll build the following:
- a `components` container and a `BarManager` bound to the form, with a top-docked "Narzędzia" bar;
- three repository items: a combo box for the warehouse and two date edits;
- on the bar: a Refresh button, the warehouse `BarEditItem`, the "Od:" and "Do:" date items, and the Export and Print submenus;
- a `GridControl` docked to fill, with a `GridView` holding 13 columns.

The column field names are NazwaTowaru, KodOdpadu, Jednostka, the Ilosc/Wartosc pairs for StanPoczatkowy, Przyjeto, Wydano and StanKoncowy, then Rodzaj and Grupa. The form is named "Raport_WartosciPrzyjecWydan_MagazynSprzetu". The `Load` event goes to `Raport_WartosciPrzyjecWydan_MagazynSprzetu_Load`, and the refresh and print items get their handlers.

For the five export entries I'll use a small loop over (format, handler) pairs. It creates each "do pliku X" button and attaches its `ItemClick` directly. One sibling form declares a field per export button instead. Nothing in this form needs to reach those buttons again after wiring, so the loop is shorter and less error-prone. The catch is that the buttons exist only as bar items, not as fields. If something later needs to hide or disable one format, a field will have to come back.

Some things still need a look. Does this form's constructor actually call `InitializeComponent`? Two of the sibling forms have constructors that don't, and they need that call added, so this one may too. `Dispose` should dispose `components`, since the `BarManager` now lives in it; one sibling needed exactly that fix. Nothing attaches a change handler to `WyborMagazynu`. Whatever fills the warehouse combo and reads its value probably happens in the Load handler or the refresh path, and I should confirm that. The 13 `FieldName` values must match the property or column names of whatever the refresh query binds to `Lista`. A mismatch won't throw; the column just shows blanks. All columns are set visible, and their captions are just the field names with underscores turned into spaces, except the first three and the last two, which equal their field names.

A test should open the form and check several things. The bar shows the expected items in order: Odśwież, Wybor Magazynu, Od:, Do:, Eksportuj, Drukuj. The Export submenu holds exactly the five formats, each wired to its handler. The Print submenu has "Podgląd wydruku" and "Drukuj". The grid has the 13 columns with those field names. Binding a sample row should fill every column. Export and print should also run on an empty grid without throwing.